ParticleSet7 describes its GPU buffers and geometry type to the native OptiX layer with bare numbers. The buffer types are 0, 4 and 1, the primitive type is 1, and the download slots are the same literals again. Its Radii buffer is also mapped to a slot named NormalsIdx, which is misleading for a particle radius. The other geometry classes have the same kind of confusion, such as U/V/W mapped to Indices/Edges/NormalsIdx. Every buffer slot and geometry type should be referred to by a meaningful name, with behaviour unchanged, so the managed and native sides cannot silently drift apart.

Right now ParticleSet7 hardcodes its buffer layout. The bufferTypes array is { 0, 4, 1 }, and ApiSetupPrimitivesGeometry receives a literal 1 as the primitive type. The three ApiDownloadGeometryBuffer calls pass 0, 4 and 1 for positions, radii and colors. Meanwhile bufferIndexMap tells the rest of the code that Radii lives in GeometryBufferIndex.NormalsIdx. So the slot is described two ways: as a number in the upload and download paths, and as a "normals" enum member in the map. Whether NormalsIdx even equals 4 is something I have to check rather than assume. Either way, a reader cannot tell what slot 4 means, and nothing ties these literals to the native constants.

The fix is to use enum members everywhere. I want a radius slot named R in GeometryBufferIndex, and I use GeometryType.ParticleSet for the primitive type. I then cast those wherever a uint is expected: in bufferTypes, in the setup call and in each download call. The map should say Buffers.Radii goes to GeometryBufferIndex.R. I could keep the literals and add comments, or keep reusing NormalsIdx because the number happens to fit. Both leave the same trap: the map and the calls can disagree and nothing flags it. Naming the slot after what it holds also suits the parallelepiped classes. There U, V and W are currently borrowing Indices, Edges and NormalsIdx, and they should get their own U, V and W members.

The main edge case is numeric compatibility. The native side still reads raw integers, so R must have the value 4 that the radii uploads and downloads use today. GeometryType.ParticleSet must be 1, matching the current setup call. Positions must be 0 and Colors must be 1, matching the current download calls. I will check the enum definitions against the native headers, not assume they match. If any value is off, the enum is what needs fixing, not this class.

Several other classes change along with this one. The second particle set, the sphere-like class that also has a VertexIdx buffer, and both parallelepiped variants get the same treatment. The const-size variants should pass a named flag instead of 131072u or 128u * 1024u. A test should check that BufferIndex(Buffers.Radii) returns R. It should also check that R, Positions, Colors and GeometryType.ParticleSet keep the integer values the native layer expects, and that the radii round-trip through the R slot unchanged.